AgClientLicensePermission can be written out as a SecurityElement, but it cannot be rebuilt from one. A permission that goes through XML loses its product, level and comparison rule. It should restore all three from its own XML and refuse XML that belongs to another permission type or another version.

Today the class emits a SecurityElement from ToXml, but nothing reads that form back. So `q.FromXml(p.ToXml())` cannot give back the same Product, Level and Rule. I will read the element in the same shape ToXml writes it. The "class" attribute has to equal the type's AssemblyQualifiedName, and "version" has to be "1.0". Both failures throw ArgumentException. I will parse "Product" and "Level" as shorts using the invariant culture and turn "Comparator" back into the enum with Enum.Parse. A null element throws NullReferenceException, which is odd but is what I'm choosing here.

I check the class name right after the null check, before the version or any field. That way an element produced by a different permission, such as AgLicensePermission, is refused before any field is touched. The test should do a round trip with (7, 2, GE) and check all three values come back. It should also check that feeding in another permission's XML throws ArgumentException.